The time-off list can crash or show the wrong person's name. Each request's EmployeeId is a user id. The name lookup instead treats it as a person id, so a request shows some other person's name, or it fails with KeyNotFoundException when no person has that id. Each row should show the right employee's name. A row whose employee can't be found should show an empty name instead of breaking the whole list.

Today the method loads every row of PersonsViews into a dictionary keyed by person Id. It then indexes that dictionary with x.EmployeeId. EmployeeId is a user id, so those are two different key spaces. When the ids happen to overlap, the row gets the wrong person's name. When they don't, the indexer throws and the whole result fails, not just that one row. Rows with a null EmployeeId already get an empty string, and that stays the same. The fix is to build the dictionary from UsersViews joined to PersonsViews on user.PersonId = person.Id, keyed by user Id and valued by the person. I will replace the indexer with GetValueOrDefault and null-conditional access. Then a user with no person, or an EmployeeId with no user, gives an empty name after Trim.

I am keeping the load-everything approach rather than filtering to the ids in the result. Scoping the query would be a separate change. The comment needs updating to match the new behaviour. A test should seed a user whose Id differs from its PersonId and check that the name comes from the linked person. It should also check that an unknown EmployeeId gives an empty name without throwing. If a user id could appear twice in the join, ToDictionaryAsync would throw. Users probably have unique ids, but that is worth confirming.